The self-test measurements all call checkFlagsAndPause with three out flags, but each measurement names the receiving locals differently and often misleadingly. In this one, the third out value lands in a local called retestFail, which says nothing about what the flag really reports; elsewhere the same slot is called gpibError or retestRequested. Anyone reading or maintaining these measurements has to look up the helper to learn what each flag means. The local that takes this value should say plainly that it is the abort indication, in line with the other measurements, with no change in behaviour.

UserRun in this measurement declares three booleans up front: Retest, retestFail and retestPause. Each sub-test runs inside a do/while loop. The loop takes a measurement, checks it against the limits, sets finalOutcome to Fail if it falls outside them, and then calls checkFlagsAndPause(Oper, datum, testName, out retestPause, out Retest, out retestFail). The loop repeats while retestPause is true. There are twelve such call sites, some nested one level deeper than others, and all of them pass the same three locals in the same order.

The trouble is the name of the third local. The comment above each call reads "Check pause/abort/recover flags", and the sibling measurements are being aligned so that the third out argument goes into a local called abortFlag. They currently name it gpibError, or retestRequested in one case, with a comment about retrying. Here it is retestFail, which suggests a failed retest. What the helper hands back in that slot is the abort state, so a reader who trusts the name reads the wrong thing into it. This is a readability problem, not a logic problem. The name hides what the value is, and it does so differently in every measurement that uses the helper.

My fix is to rename retestFail to abortFlag in the declaration and at every one of the twelve calls. I am leaving Retest and retestPause alone. retestPause already reads clearly as the loop's redo condition. Retest is the second out value, which other measurements are renaming from done to testRepeat, but that name is not misleading the way retestFail is. Keeping this change to the one misnamed flag keeps it small and easy to check. I also considered renaming the helper's parameters or wrapping the three flags in a struct. That would reach into every caller and into the helper's signature, which is far more churn than a name fix deserves. Aligning the local names is enough to make the call sites read the same way across measurements.

Because this is only a rename, the generated code should be the same. Every call passes the same argument in the same position. The declaration keeps its initial value of false. None of the loop conditions or outcome assignments involve this local. The one thing to get right is the count: all twelve calls, including the nested ones, must use the new name. Any missed call would refer to an undeclared retestFail and fail to compile, so the compiler catches a partial edit. I need to make sure no other use of retestFail is left elsewhere in UserRun.

The same rename is happening across the other self-test measurements, where done becomes testRepeat and gpibError or retestRequested becomes abortFlag. I should still check whether any remaining measurement that calls checkFlagsAndPause keeps an old name, so the third flag ends up named the same way everywhere. Whether UserRun here should act on the abort flag after the loop is a separate question. I am not changing that as part of this rename.

For testing, a clean build is the main check, since a missed call site would not compile. Beyond that, running this measurement through a normal pass, an out-of-limits datum and a pause-then-redo cycle should give the same finalOutcome and the same logged results as before the rename.